After a project is loaded again, the wallpaper tab forgets the user's choice. The chosen wallpaper is not selected in the list, its preview does not appear, and its position setting (for example Stretch) drops out of the generated winconfig registry file. Reloading should bring all of these back.

On load, the code only sets imageAddress from wallpapers[project.winConfigSettings.wallpaperIndex]. It never selects the matching item in listViewWallpapers and never calls ViewWallpaper. The comment I'm adding notes that the preview is what writes the position entry again. So after a reload the position registry entry (76c for the position combo) probably goes missing from the output, even though the index was saved. I'll call ViewWallpaper(imageAddress) and then select Items[wallpaperIndex], so the list, the preview and the registry match what the user picked.

Index 0 is the empty "None" entry, so ViewWallpaper needs to handle an empty name. A saved index past the end of the list still throws, as the comment says. In ViewWallpaper I'll pass the file through Path.GetFullPath before constructing the Bitmap, probably because the stored address can be relative. A test should pick a wallpaper with Stretch, reload twice, and check that the 76c entry is in the winconfig registry text.